Starting a new drawing after working on another one leaves state behind from the previous drawing. The new-drawing paths clear the file name and set the created and revised dates to today, but the save and title code reads these values from a different place. A fresh drawing can therefore keep the old file name and old created date, and saving it may write to the previous file. Every new-drawing path should fully reset the file name and both dates, and saving should pick up exactly those values.

Each new-drawing branch in this view model does much the same steps. It cleans up `_fscNodeManager`, and the first two branches also clear `DrawFileInfo.ChangesMade`. It then sets `DrawFileInfo.FileName` to null, sets `DrawFileInfo.MadeOnDate` to today's short date, copies that into `DrawFileInfo.RevisedOnDate`, resets `RuleSet` to 1 and adds a tab. The save code reads `GlobalVariables.MadeOnDate` for CreatedOnDate and `DrawFileInfo.FileName` for the "Saved As" status. So the date reset probably never reaches the value that is actually saved. I still need to check how `DrawFileInfo` and `GlobalVariables` relate, for example whether either one forwards to the other.

I am settling ownership in one direction. The file name and the two dates belong to `BelviLia.GlobalVariables`, which is probably the same `GlobalVariables` the save code uses. The unsaved-changes flag belongs to `DrawFileInfo`. In the three new-drawing branches I point the FileName, MadeOnDate and RevisedOnDate writes at `BelviLia.GlobalVariables`. I fully qualify the name because this file sits in VelvaVio.ViewModel. I leave the `DrawFileInfo.ChangesMade` and `RuleSet` lines as they are. The save side needs the matching fix. The two revision-date checks, the flag clears after Save and Save As, and the clear at the start of `OpenXML` should all use `DrawFileInfo.ChangesMade`, so that one flag drives the logic. I could add forwarding properties instead, but that keeps two names for one value, and two names are how this bug arose.

One edge case is the revised date. The save code moves it to today only when `ChangesMade` is true. A fresh drawing sets it equal to MadeOnDate, so both dates should stay today. A test should open an existing file, run each new-drawing branch, and then check three things: `GlobalVariables.FileName` is null, both dates are today, and a save records today as CreatedOnDate. It should also check that saving clears `DrawFileInfo.ChangesMade`.